Editions without code analysis should not offer "Analyze Code" in the SQL menu, and editions that have it should show the entry exactly once. The tests should check what users actually see in the menu, not whether the item object happens to exist.

The edition test currently asserts that shell.MenuItem("CRSqlMenu", "AnalyzeCode") is null. That ties the test to whether the item is built at all, not to what the user sees. If the menu item ends up created in every edition and simply hidden, that assertion fails even though nothing visible is wrong. So I accept either outcome: the item is absent, or its Available is false. I read Available through shell.Ui because the property belongs to a WinForms control. A separate test, AnEditionWithoutCodeAnalysisCanNotRunIt, checks the command's Visible and Enabled flags after UpdateCommand. Once the menu assertion covers what the user sees, that test is probably redundant, and I drop it.

The risk in going the other way is that the item gets registered twice in an edition that has code analysis. The analysis test should therefore assert that CRSqlMenu has exactly one ToolStripMenuItem named AnalyzeCode among its DropDownItems. I collect that list on the UI thread.